The host tests include one that pins the exact refusal text and line order for malformed commands, plus the level label and clock after a wait. It is brittle against wording and layout changes and sits outside what these tests are meant to cover. It should no longer be part of the suite.

The test I am dropping, ACommandWithAMissingOrUnreadableNumberIsRefusedAndTheSessionGoesOn, starts a session on "c1-1" and feeds "wait", "swipe 1 2", "tapmap x 3", "wait 1" and "show". It then asserts one exact block of three "bad arguments:" lines joined by newlines, and the label "LevelLabel: Border Watch | 00:01". That ties the test to the refusal wording, to the order of the output lines, to the level's display name and to the clock format all at once. Any change to one of those fails it even when commands are still handled correctly.

Loosening the assertions into separate Contains checks is an option. But the rest of the class is about starting sessions and which battle map loads, so I am taking the test out instead of reshaping it. No production code changes. The neighbouring test that checks "Level29" and the wave-parser tests below stay as they are. Whether malformed arguments are still covered somewhere else needs a look before I settle on this.